Chapter achievements do not unlock on the clear that completes a chapter. When a player earns the last three stars a chapter needs, finishing that level does not unlock the matching chapter achievement. The unlock only happens on some later finish in that chapter, or never if the player does not replay. Players who have just completed a chapter on three stars should get the chapter achievement right away, on that same win screen. Chapters 1, 2 and 3 all need this.

When the win panel starts up, FinishController looks up the chapter for the loaded level through GetSceneParams. It then compares StarsProgress.GetStarsForChapter(ch) with three times LevelsAt(ch) and unlocks ACHIEVEMENT_ID_CHAPTER_1, _2 or _3. This check runs right after WinSplashes is hidden, before the star alphas are set. It also runs before the code further down records this clear's stars and calls SafeNS.Save(). So the chapter total it reads leaves out the stars just earned, and the final clear of a chapter always falls short.

The fix is about order, not the condition. I want the achievement check to run after SafeNS.Save(), once both keys are written, so GetStarsForChapter sees the new result. I could add the current level's stars to the total by hand before comparing, but that would duplicate knowledge of how stars are stored. Reading the saved totals keeps a single source of truth. The later code probably already knows the chapter number, so I can drop the separate early GetSceneParams call and use that ch. I still need to check that ch is in scope and set there on every path.

The equality test and the switch stay the same, so other chapter numbers still unlock nothing. Replays that already have three stars should not raise the total, but I should check that the save step keeps the best result and does not overwrite it. A test should seed chapter 1 with every other level at three stars, clear the last level with a score high enough for three stars, and assert two things: that level now has three stars, and ACHIEVEMENT_ID_CHAPTER_1 was unlocked exactly once.